Groupitt uses Ellitt.DiggittsPerEllitt (digits per card) wherever it means "cards per triple". That only works because both numbers happen to be equal. The valid-set check and the triple enumeration should say "cards in a triple" directly, so they stay correct and readable if either count changes.

In Groupitt, the property that decides whether the group is a complete triple compares Count against Ellitt.DiggittsPerEllitt. It also requires that no card equals Ellitt.Dummy. The combination enumerator uses the same constant to gate itself and to bound its i and j loops. That constant describes how many digits sit on one Ellitt, not how many Ellitts make a triple. The logic is only right because both numbers are currently equal. Anyone reading the loop bounds has to notice that coincidence, and changing the digit count would quietly break grouping.

I'll switch those sites to a cards-per-triple count on Triplitt, which is the type this concept belongs to. I'd rather not hard-code 3, since the sibling work elsewhere is replacing literals with named constants. The i<j<k bounds keep their shape, Count − N + 1 and Count − N + 2, so behaviour is unchanged while N stays at three. That means five cards still give 10 combinations, fewer than three give an empty list, and a Dummy card still rules the group out. Triplitt needs to expose that count publicly if it doesn't already. A test should pin the combination counts for 2, 3 and 5 cards and the Dummy exclusion.